The demo program and the test suite each have their own helper for reading which UIManager page is currently shown, and the two disagree. The program's copy takes the first active child, so if more than one page were active at once it would quietly report one of them. The tests' copy insists that exactly one page is active. I want a single shared way to get the shown page, used by both the program and the tests, that fails loudly when the UI is in an inconsistent state.

Right now Program has a private Page() helper. It walks UIManager.Instance.transform's children with Enumerable.Range and GetChild and returns the name of the first one whose gameObject.activeSelf is true. SceneTest has a protected ShownPage() that does the same walk but calls Single instead of First. That means the program would print "Page: X" even when two pages are active. The tests would throw in that case, and throwing is the behaviour I actually want. Keeping two copies of the same lookup is how this drift crept in.

The shared Scenes static class already holds helpers that both sides use, so I'll move the lookup there as a public ShownPage() with a short doc comment, and keep Single. Then I'll delete Page() from Program and ShownPage() from SceneTest. The three Program call sites, in ShowLevelSelect, ShowLevel and the startup print, will call Scenes.ShownPage(). The test call sites in LevelTests and LevelSelectTests will call it the same way. I'm not leaving a forwarding wrapper in SceneTest, because an explicit Scenes. prefix makes it obvious there is only one implementation. Program may then no longer need some of its usings, which still needs a look, but it still uses LINQ for Played().

One behaviour change follows: if no page or several pages are active, the program's output now throws instead of printing a name or failing with First's exception. That matches what the tests already assumed. The existing assertions on PausePage, GameControlPage, VictoryPage, AwardPage, GameOverPage and LevelPage already pin down the single-active-page behaviour, and they should pass unchanged once they point at the shared helper.